The interop layer and the Sony camera service still carry leftovers nobody uses. PROPVARIANT exposes a pointer view of its value slot, and the camera service exposes a live-view-running property. Both should go, so the surface shows only what is actually exchanged.

PROPVARIANT is an explicit 24-byte layout with vt at offset 0, and two members overlap at offset 8: ulVal as a uint and pointer as an nint. The only factory is FromUInt, which sets vt to VT_UI4 and fills ulVal. Nothing here builds or reads a pointer-typed variant, so the pointer field is probably dead. It also implies that pointer-typed properties are supported, which is misleading. I am removing it and making the summary say the struct is reduced to unsigned integers only. The Size = 24 attribute keeps the native layout intact, so marshalling does not change.

In the same cleanup, SonyPtpCameraService.LiveViewRunning only echoes _liveRunning. I am dropping it. Before removing either member, I need to search the project for uses of .pointer and LiveViewRunning, including any interface that might declare the latter. A build is the real check. Behaviour tests should not change, and a test of FromUInt should still show vt as VT_UI4 and the same ulVal.